The 58mm receipt report fails when a customer record has a missing (null) Name, PhoneNo, Postcode or Address. An empty string is handled, but a null value throws instead of being treated as blank. A null field should behave like an empty one and hide its caption and value labels, so the receipt still prints.

In the else branch, each of the four customer fields is read with DetailReport.GetCurrentColumnValue and then has ToString called on it before string.IsNullOrEmpty runs. If the column value is null, ToString throws a NullReferenceException, so IsNullOrEmpty never gets to check it. When the value is an empty string, the pair of labels is hidden: xrLabel15/16 for Name, xrLabel22/23 for PhoneNo, xrLabel19/20 for Postcode, xrLabel17/18 for Address.

I'll switch each call to the null-conditional ?.ToString(). A null value then gives a null string, and IsNullOrEmpty already treats that as blank, so both labels hide the same way. This is smaller than adding a separate null test or a try/catch, and it keeps the one-condition-per-pair layout. The other report files use the same pattern and need the same fix. A test should bind a row with each field null in turn and check that both of its labels are hidden, that no exception is thrown, and that the non-null fields stay visible.